In the shipment order list, the "已生成" filter on the customs proposal status shows orders whose customs proposal has not been created, and "未生成" shows those that have one. The two filters are swapped. Each should list exactly the orders matching its label, so users can find orders that are still missing a proposal.

In the list form, the condition built from `infoHSIQForm.Text` maps "已生成" to "关务建议书创建时间 is null" and "未生成" to "is not null". That is the wrong way round. An order with a proposal creation time has a generated proposal, so "已生成" needs "is not null" and "未生成" needs "is null". The fix is to swap the two condition strings in the existing branches. I will keep the text comparison on the combo editor. Any other text still adds no condition, which is the show-all case, and I leave it as it is.

The test should open `frmShipment`, set the combo text to "已生成", and query `v_Shipment_AreaOut_CustomsBroker`. Order 3002, which presumably has a proposal creation time in the test data, should appear. Then it sets "未生成" and checks that 3002 drops out. Checking both directions on one known order pins down the inversion.